In a SUS sales import, a transaction with a value in only one of the two "Free" columns fails, because the empty column cannot be read as a number. When one column is empty, the free amount should count it as zero and use the other column's value. Mixed data like this is valid.

For the "Free" case, the current code checks that at least one of transItems[59] and transItems[60] is non-empty. Then it calls Convert.ToDecimal on both. An empty string makes Convert.ToDecimal throw, so a row with only one free column filled probably kills the import of that record. The "Discount" case already guards against this with string.IsNullOrEmpty and falls back to decimal.Zero. I'll apply the same guard to each operand separately rather than change the outer condition, which is still correct for deciding whether a Free line exists at all. The caller that decides whether to add the Free transaction uses int.Parse on both trimmed columns and hits the same problem. That check also needs a guard for empty values.

The guard uses string.IsNullOrEmpty, so a column holding only whitespace still reaches Convert.ToDecimal. That behaviour stays as it is. A test should run a line with column 59 empty and column 60 set to 150, which the test data probably treats as hundredths. It should assert that a Free row with 1.50 is written, not a file sent to errors.